The localization lookup method on the Translations class has an unreadable name, `__x_xx____xxx__xx_xx_xx`, and sibling translation helpers elsewhere have similar names. Every status message in the torrent-waiting status text calls it: part counts, the refreshing notice, the empty-list and filtered-list messages, and the open-items limit warning. That makes the code hard to read, search and maintain. The translation entry point should go by one clear, consistent name, `GetText`, across the codebase. Behaviour must stay exactly the same: the same keys, the same argument shapes, and the same assembled status strings.

The method builds `string_torrentswaiting` step by step. It starts from `string_partcount`, `string_partcount_num` and a decoded `mapping` separator. It then appends a translated label picked by whether `total == 1`, and a `'\uF401'` marker. If `_isRefreshing` is set, it adds a refreshing notice, plus an extra message when `total == 0`. Otherwise it adds one of two messages depending on whether `TypeIdFilter` has no value and `ParentFilterIds` is empty. When `_pendingThoughtIds.Count > 0`, it adds a message that takes `_maxOpenItems` as a parameter. Every localized piece goes through `Translations.__x_xx____xxx__xx_xx_xx`.

The problem is only the name. Calls like `Translations.__x_xx____xxx__xx_xx_xx(key, 0, false)` give a reader no hint that this is a text lookup. The same pattern shows up in other places I'm touching. `TextResources._x_xx___x_x___x_x__xxx_x` is another. So is `___xxx_x_xxxx_x____x___x._xx_xx_xxx_x___x_xxxx___`, used in progress messages. A third is `._x___x_xx____xxx_x_xxx__.___x___xxx_x_______xxxx`, used for tooltips and labels. Each should become `GetText`, so one name means "translate this key" everywhere.

I'll rename rather than add a `GetText` wrapper that forwards to the old name. A wrapper would leave two names for one operation, and callers would keep drifting between them. A real rename gives every call site a single, searchable entry point. The cost is that every caller has to change together. That includes the other files in this set, and probably more that still need a sweep. Any leftover reference to the old names will fail to compile, which is useful: the build itself lists what I missed.

The overloads need care. Here the method is called two ways: with `(key, 0, false)`, and with `(key, new[] { ... })` for the parameterized open-items message. Elsewhere I see a single-argument form (`GetText(tooltip)`) and a `new string[] { ... }` form. The rename has to cover every overload, or some call sites stop resolving. I also need to make sure no `GetText` with a clashing signature already exists on these classes, since that could make calls ambiguous or bind them to the wrong overload. Reflection or string-based lookups of the old name would not be caught by the compiler. Whether any exist still needs a look.

In this file nothing else moves. The `Decode(...)` keys stay byte-for-byte identical. The `_maxOpenItems.ToString(...)` argument, the `"\uF401"` and `'\uF401'` separators, and the branch conditions all stay as they are. I'll edit only the method name token on each call, so no key or separator can be altered by accident. The key strings are opaque, so I won't touch or reinterpret them.

For tests, the aim is to pin down that the output is unchanged. A test should build the status string in each branch: `total == 1` versus other totals, refreshing with `total == 0`, the filtered versus unfiltered state, and pending items present. The result should match the value the code produced before the rename, with the same translated fragments, in the same order and with the same separators. A compile of the whole solution with no references to the old method names is the other check.